Some generated files store a function pointer in a slot typed as an expression, or call a function through a value held as an expression. Today these files cannot compile, because a FunPtr is not an Expr. Such pointers should work as expressions and as call targets.

Today FunPtr is a plain class holding a name and a bound body, funPtr. ExprFun's constructor accepts only a FunPtr plus params arguments. Some generated files hold a pointer as an Expr. They assign something like FunUserDef.Makelist_353 to an Expr variable, or construct ExprFun with that Expr and an Expr array. None of this type-checks. The smallest fix is to make FunPtr derive from Expr and give ExprFun a second constructor that takes an Expr and casts it to FunPtr. I prefer that to rewriting the generated callers. When a FunPtr is evaluated directly, I treat it as a call with no arguments, wrapping itself in an ExprFun, because that is the only meaning evaluation can sensibly have.

There are two edge cases. The cast throws if the Expr is not really a FunPtr. Also, C# prefers (FunPtr, params Expr[]) over the new (Expr, Expr[]) overload when a FunPtr is passed with an explicit array. Either choice is harmless, since the new constructor just delegates. A test should pin down the (Expr, Expr[]) constructor producing the right result. Calling Makelist_353 through an Expr with 2 and "x" should show "[x, x]".